The startup configuration is harder to read than it should be. It imports the namespace it already lives in. Lambda parameters carry misleading names: the DI factory's service provider is called `builder`, and the authentication and JWT option objects are called `ApplicationBuilder`, which suggests they are the app builder. A security-key type is written fully qualified where the short name would do, and two plain string literals carry an interpolation prefix with no placeholders. I want this file tidied so the code says what it means, without changing any runtime behaviour, as part of the wider naming cleanup.

Right now the startup class sits in `namespace TicketsystemAPI` and also has `using TicketsystemAPI;` at the top. That directive does nothing, since types in the enclosing namespace already resolve. The `ISQL` registration is a factory lambda that receives an `IServiceProvider` but names it `builder`. It then picks `MSSQL` when `TicketsystemDBTypes` is exactly "MSSQL" and `MYSQL` otherwise. Both `AddAuthentication` and `AddJwtBearer` take option callbacks whose parameter is called `ApplicationBuilder`. A reader skimming the file could easily mistake that for the `IApplicationBuilder` used later in `Configure`. None of this is a bug. The names simply describe the wrong thing.

My plan is to rename the parameters to match what they are: `provider` for the service provider and `options` for the authentication and JWT bearer options. Renaming a lambda parameter changes no behaviour. Every use sits inside its own lambda body, so the only risk is missing one. If that happens, the compiler reports it because the old name stops resolving. I am keeping the ternary and the "MSSQL" comparison exactly as they are, so the database choice and its comment stay accurate.

`IssuerSigningKey` is built with `Microsoft.IdentityModel.Tokens.SymmetricSecurityKey`, yet `TokenValidationParameters` next to it is written unqualified. That suggests `Microsoft.IdentityModel.Tokens` is already imported, so I can shorten the name to `SymmetricSecurityKey`. I still need to check the usings for another namespace that also exports a `SymmetricSecurityKey`. If there is one, the short name becomes ambiguous and the qualification has to stay. The `Encoding.ASCII` key derivation, `ClockSkew = TimeSpan.Zero` and the other parameter values stay exactly as they are, along with their comments.

The Swagger endpoint title and the `no_complete.html` path are interpolated strings with no holes in them. Dropping the `$` produces the same literal text, so the Swagger UI title and the file path are unchanged.

The same cleanup touches other files. A controller namespace is doubled into `TicketsystemAPI.Controllers.TicketsystemAPI.Controllers`, and several action method names contain typos, such as `addNewTaskToWorstep`, `getAllBaseAdresses`, `deleteTicektStats` and `deletEmployeeGroup`. Renaming action methods can affect anything that refers to them by name, such as `nameof` or `CreatedAtAction` calls, and possibly generated Swagger operation ids. Those references probably need a search across the project.

For this file, the checks are that the project still builds and that behaviour does not move. `ISQL` should still resolve to `MSSQL` only for the exact value "MSSQL" and to `MYSQL` otherwise, including when the key is missing. A valid bearer token should still authenticate. A token just past its expiry should still be rejected. The Swagger UI should still show "TicketsystemAPI v1" in Development.